The menu commands and forms pass permission checks using a mix of SecurityAction names: Read, READ_ONLY, ReadContents, Add, Create and Update. The security model now has one uppercase CRUD-style set of actions. Every caller should use it so read and create checks behave the same way everywhere.

In this command, the ExplorerContextState setter calls IsSupported with SecurityContextManager.SecurityAction.Read to set Enabled when the context state is ExplorerContextState.NoOwner. The email-recipient filter also calls it with Read for each internal user in internalEmailCreatorDialog.To, keeping only users who pass. The comment there says this means read permission on the document descriptor, which is the retrieve action in the consolidated set. So I am switching both calls to SecurityAction.RETRIEVE. The NoOwner branch, the else branch and the recipient loop otherwise stay as they are.

The other commands and forms need the same mapping: Read, READ_ONLY and ReadContents become RETRIEVE, Add and Create become CREATE, and Update becomes UPDATE. It is probably wise to search the project for any remaining old member names before they are dropped from the enum. Tests should pin down that a user with retrieve rights enables the command in the NoOwner state, and that recipients without retrieve rights are filtered out of emailList.